The test host has no way to simulate a single key press. When it loads a formation, it returns as soon as loading finishes, before the first frame is shown. Camera and grid tests need both: they press view and grid keys, then check positions and drawn lines straight after a load.

Right now Host has Step, StepUntil, Click and Load, but nothing to tap a key. Tests for the view keys (T, R) and the grid toggle (G) would each have to set the key down, step, and release it by hand. I'll add a small Press helper that calls Input.SetKey(key, true), runs one Step, then clears the key. That way the key is held for exactly one frame, so a toggle fires once and isn't left pressed for later steps.

Load currently stops as soon as the dancestep has changed, load is set and the main slider panel is hidden. Nothing guarantees a frame has been shown after that point, so sphere positions, the camera placement and GL drawing could still be stale. One extra Step at the end is simpler than adding frame-specific conditions to StepUntil. Tests should check the camera angles and position after T and R, and the grid line count after G.